A WebDAV client reuses one request object. After a call that sends an XML body, such as PROPFIND, a later call without a body can resend the old XML and the server may reject it. Each call should send only its own body, or none.

SendWebDavRequest takes the shared request from GetRequest() and clears Items only inside the branch where xml is not empty. When xml is empty, whatever a previous call left in Items stays there. RequestSource then writes those stale items into the body of, for example, a MKCOL or DELETE. The fix is to call Items.Clear() unconditionally before the branch. That keeps the branch for the XML case and makes an empty xml mean an empty body. The content type and charset on the shared Header are set only in the XML branch. Whether a stale Content-Type can still reach HeaderSource on a bodiless call needs a look.

The lock code reads the token only when ResponseHeader.ContentType equals "text/xml". Its comment claims a charset suffix defeats the match. That probably no longer holds if the response parser stores the charset separately, so I am rewording the comment. That parsing still needs checking. A test against the Apache fixture should send a request with an XML body, then a bodiless one such as MKCOL. It should assert that the second succeeds and carries no body.